The harness that builds the lobby and play scenes and drives them from the command line is closed to outside code. The scene builders and the registry of named objects they create can only be reached from inside the program itself. We want an automated test suite that builds the same scenes, looks up objects by name and checks their behaviour: music fading, recruiting opponents, popups closing on Escape. To do that, those tests need to build either scene and find the objects it made without copying the wiring. Running the harness by hand must keep working exactly as before.

Right now `Program` keeps every created GameObject in a private static dictionary, `_objects`, keyed by name. The `Add(name, tag)` helper fills it. `Call` reads from it to invoke a public method on a named object's components, and `BuildPlay` reads from it to pull the `UserService` off the "user" object. `BuildLobby` and `BuildPlay` are both private static methods. Nothing outside `Program` can build a scene or reach a built object, so a separate test project would have to duplicate all the wiring. That wiring is the part most worth testing against.

I'll make `BuildLobby` and `BuildPlay` public and expose the dictionary as `public static readonly objects`, with a lowercase name because it is now public API. The alternative is a read-only accessor such as a `Get(name)` method or an `IReadOnlyDictionary` view. That would hide mutation, but tests want to index by name, list the keys, and pick up the same error behaviour `Call` relies on, so handing out the dictionary itself is the simplest fit. The `readonly` modifier still stops anyone from replacing it. Every internal use has to be renamed: the `ContainsKey` check and key listing in `Call`, the component loop in `Call`, the assignment in `Add`, and the `UserService` lookup in `BuildPlay`. Behaviour otherwise stays the same.

One catch: the registry is static and never cleared here. Building a second scene overwrites entries by name, and stale objects from the previous scene stay behind. The tests will have to tear down the engine's objects between runs and run one at a time. I'll need to check whether that cleanup should also empty `objects`, or whether overwriting by name is enough. Tests should check that after `BuildLobby` the "bgm" object's `BgmManager` fades music in, that `BuildPlay` in tutorial mode recruits the five Com players, and that objects like "exitPopup" and "participants" can be found by name.